The DSM application install adapter no longer builds against the updated DesiredStateManagement entity library. Its enums changed: resource action statuses are now SUCCESS/FAILED, the install action type and assignment type were renamed, and installer validation codes now describe the app queue lifecycle (queued for install, installed, queue-for-install failed). The uninstall adapter and workflow step executor are being moved to the same vocabulary. The install adapter should do the same while still reporting success, failure and error messages per app, so that install results reach the backend and the write-ahead status store correctly.

Today the install adapter sorts installer results with the old names. Downloaded and ValidInstalled mean success and map to ResourceActionStatus.Applied. FailureValidInstalled maps to Failed and copies the installer description into ErrorMessage. Anything else maps to Error, with the description or the status name as the message. When the product code cannot be resolved, it marks the action as Error and persists it. Both the SFD and DM installers get AssignmentType.User. The write-ahead persist call passes ResourceActionType.Install and ValidationStatusCode.Unknown, run through ToResourceActionStatusForInstall. None of these members exist in the new library, so the file has to move over.

The new ResourceActionStatus only has SUCCESS and FAILED, so Error and Failed both become FAILED. The adapter can still tell the cases apart through ErrorMessage: the queue-failure branch carries the installer description, and the catch-all falls back to the status name. I keep those three branches rather than folding them into one, so the messages stay useful. Success now covers ApplicationQueueForInstall and ApplicationInstalled. Those are the closest matches to the old downloaded-or-installed pair, and they treat "queued" as success, just as "downloaded" was before. ApplicationQueueForInstallFailed takes the place of FailureValidInstalled. This follows the uninstall adapter, which treats ApplicationUninstalled and ApplicationQueueForUnInstallSuccessful as success.

I import ResourceActionStatus through a using alias pointing at LanvaRen.UEM.DesiredStateManagement.Entity.ResourceActionStatus, the same way the uninstall adapter does. The file already imports several EvviNo.Hub.DeviceManagementResources namespaces. A plain using of the Entity namespace would probably make the name ambiguous, or would pull in other colliding types such as ResourceType or ActionStatus. The alias keeps the change small.

For the installers, the old User value has no direct counterpart. The workflow executor is moving Required to WorkFlowAssigned, and for this DSM path Default looks like the right value. I should still check how the SFD and DM installers read Default, since the assignment type may affect install context or priority. The Target filters on "com.lanvaren.appdeployment" and "com.lanvaren.winrtdm", the retry policy and the Task.WhenAll join all stay the same.

The part that worries me most is PersistDeploymentStatusAsync. Unknown is gone, and I am replacing it with ApplicationQueueForInstallFailed. This helper is only called on failure paths here, such as a missing product code, so a failure status fits. But this is a behavioural change, not just a rename. I need to check that ToResourceActionStatusForInstall handles the new code and returns the failed status the app-status consumers expect, and not some default that they would read as pending. The action type becomes ResourceActionType.INSTALL.

Tests should pin each mapping. ApplicationQueueForInstall and ApplicationInstalled give IsSuccessful true with SUCCESS. ApplicationQueueForInstallFailed gives FAILED with ErrorMessage equal to the description. Any other code gives FAILED with the description, or with the status name when the description is blank. A missing product code should produce FAILED and one persist call carrying INSTALL. Both installers should receive AssignmentType.Default with requests split correctly by Target. A test on the extension method for the new persisted code would guard the write-ahead record.